The code that reports when a deleted estimate item has been replaced by a substitute is hard to read. Its index is called `idc`, and its phase and item-code values are called `phase`, `item2`, `phase2` and `item1`. `item2` belongs to the deleted item and `item1` to the substitute, which is the opposite of what the numbering suggests. This makes the error message easy to get wrong when someone edits it. I want the names in this block to say which item each value comes from. Behaviour and the message text must stay exactly as they are today.

The block runs only when `itemDetailCollection` contains at least one entry with `IsDeleted`. It walks the snapshot collection with a hand-kept counter, `idc`. For each deleted entry it takes the entry at the same position in `BridgeAssignment.ItemDetailCollection`, but only if the live list's `Count` is greater than the counter. If a substitute is found and the quantity variable check passes, it sets `ModifiedInEstimate` and `ItemSubstituted`. It then builds an `ErrorMessage` from the "Phase" and "Item" variable values of both items. The logic is sound. The trouble is that `phase`/`item2` describe the deleted item and `phase2`/`item1` describe the substitute, and the `*val` locals follow the same confusing scheme. Anyone reading the interpolated message has to trace each name back to see which side it came from.

I am renaming rather than restructuring. I will use `itemIndex` for the counter. I will use `deletedPhase`/`deletedItemCode` and `substitutePhase`/`substituteItemCode` for the values. The lookup results become `deletedPhaseVariable`, `deletedItemVariable`, `substitutePhaseVariable` and `substituteItemVariable`. The code invites a larger cleanup. The `foreach` variable `item` is never used, so the loop could become a plain `for`. The four `FirstOrDefault` lookups could also fold into a small helper. I am leaving both alone for now. Changing the loop shape or pulling out a helper makes the change harder to review as purely cosmetic, and the aim is a change that plainly cannot alter behaviour. Names only, so the order of evaluation, the bounds check and the null checks stay exactly as they are.

The edge cases to keep intact are the ones already handled. When the live list is shorter than the snapshot, the `Count > itemIndex` guard leaves `itemAssigned` null and the entry is skipped. When either item lacks a "Phase" or "Item" variable, that part of the message stays `string.Empty`. The counter must still advance on every pass, deleted or not, so that positions keep lining up between the two collections. The message text itself must come out character for character as before, spacing included. Downstream code or users may compare against it, so I will keep every literal and its position in the template unchanged.

The same kind of unclear naming shows up in nearby core code. There are locals literally named `var`, a `counter2`, a `historyBlob2` that actually holds a catalog blob, and `assignmentHistory1`. I am treating those as part of the same readability pass, with the same rule: renames only, no logic changes. Anything else in the project that refers to these names is probably limited to the local scopes, but I will check that it still compiles cleanly.

A test should pin the observable result of this block. Take a snapshot with one deleted item that has a substitute at the same index, with Phase and Item variables set on both. The test should assert that `ItemSubstituted` and `ModifiedInEstimate` are true and that `ErrorMessage` equals the expected string exactly. A second case should use a live list shorter than the snapshot and check that the out-of-range deleted entry leaves its quantity variable untouched. A third should leave out the Phase variable on one side and confirm the empty value in the message.